In CentralExtracaoView, several event handlers have names that don't match the controls they serve. The Confirmar ribbon button btnProcessoProcessar2 calls a method named btnOk_Click. The logs grid's GroupRowExpanded handler is named after a mappings grid. The background worker bgw uses methods prefixed mBW_. The handler for pwCheckProcessaInterface has a stray "A" in its name. This makes the form hard to navigate and invites mistakes when wiring or editing events. Each handler name should follow the usual control_Event convention for the control it is actually attached to. Behaviour must not change.

Right now the designer subscribes btnProcessoProcessar2.ItemClick to btnOk_Click. It subscribes grvLogs.GroupRowExpanded to grvMapeamentos_GroupRowExpanded, and pwCheckProcessaInterface.CheckedChanged to pwCheckAProcessaInterface_CheckedChanged. It subscribes the three bgw events (DoWork, ProgressChanged, RunWorkerCompleted) to mBW_DoWork, mBW_ProgressChanged and mBW_RunWorkerCompleted. Every subscription points at the right control; only the method names are misleading. The names suggest a button called btnOk, a grid called grvMapeamentos and a worker called mBW. I don't need to guess why each name drifted. Anyone reading the code-behind today has to cross-check against the designer to know what a method belongs to.

The fix is a pure rename. Each method gets the control_Event name the designer would generate for the control it serves:
- btnProcessoProcessar2_ItemClick
- grvLogs_GroupRowExpanded
- pwCheckProcessaInterface_CheckedChanged
- bgw_DoWork, bgw_ProgressChanged, bgw_RunWorkerCompleted

I'd rather do this than rename the controls to match the handlers. The control names are used elsewhere: bgw is called directly inside DoWork via bgw.ReportProgress, and grvLogs and pwCheckProcessaInterface are presumably referenced in other logic. Renaming controls would spread much further. I'm also not adding wrapper methods or keeping the old names as aliases; that would leave the confusion in place.

Both sides of each pair have to change together. The method declarations in the partial class files change, and so do the `+=` subscriptions in InitializeComponent. If only one side is renamed, the build breaks. The handler bodies stay as they are:
- the ItemClick body still checks ucFiltersGrid._possuiFiltros;
- DoWork still reports progress 0;
- ProgressChanged still calls OpenClose(CollapseAction.Open);
- RunWorkerCompleted still clears the tssMessage text and refreshes sspBottom;
- the CheckedChanged handler remains empty.

I should search the project for any direct calls to the old names outside the designer, for example btnOk_Click invoked manually from another handler. Those would need updating too, and I still need to check for them. The editor's rename should catch them, but I'll confirm with a text search. Reflection or string-based references to these method names seem unlikely in a WinForms view, but a quick grep costs nothing.

There are no real edge cases beyond compile-time consistency. Event signatures are unchanged, so the delegate types (ItemClickEventHandler, RowEventHandler, System.EventHandler and the BackgroundWorker handlers) still bind. For verification, the key check is that the project builds. Manually, I'd confirm four things still work: clicking Confirmar runs the same processing path, expanding a group row in the logs grid behaves as before, toggling the interface checkbox still works, and the background worker still opens the panel and clears the status message.